When a display that is shown as an automatically numbered wall gets pinned as a wall, it can end up with a different number than the one it was showing. That renumbering confuses users. Pinning should keep the wall's current number whenever that number is free.

Today both SetRole and the path that pins a non-wall port as a wall call _settings.Set(port, role) with nothing else. When Set handles a Wall with no stored number, it builds the set of numbers used by pinned walls and picks the lowest free one from 1 to 64. That set does not include the number the port is currently displayed with in Walls, so an auto wall shown as 3 can get pinned as 1. The fix is to pass that displayed number into Set as an optional shown argument. Set uses it when it is positive and not already taken by a pinned wall, and otherwise falls back to the lowest-free search.

I look up the number with a small helper, ShownNumber, that finds the port in Walls and returns 0 if it is missing. With a default of 0, other callers such as PinMain behave exactly as before. A few things should be tested. Pinning an auto wall should keep its shown number. If a pinned wall already holds that number, the port should get the lowest free one instead. Pinning a port that is not shown as a wall should still take the lowest free number.